The cmdlet that initializes a StaticMimeContent object ignores what the user passes in. Description, DisplayName, Id, Tags, TextMessage and the other parameters never reach the returned object. Validation then runs on an empty instance and its output is blank. The object should carry every parameter the user actually supplied, so that validation and any later use see real values.

Right now the method builds a new StaticMimeContent and goes straight to element.Validate() without copying any bound parameter onto it. The cmdlet already keeps a flag for each parameter, such as _DescriptionSpecified, _SelfSpecified and _TextMessageSpecified, but nothing reads those flags here. Validation therefore inspects a bare object, and whatever gets emitted has defaults instead of the user's input. The same gap probably exists in the sibling initializers: StaticRouteBfdPeer, StaticRouteBfdTroubleshootConfig, IdsSettings and PolicyEdgeHighAvailabilityProfile all need matching fixes.

I will gate each assignment on its Specified flag and not assign every property unconditionally. That way an omitted parameter leaves the model's default alone, and a parameter the user sets explicitly to null or empty is still applied. I cover all nine properties before Validate() runs, so the validation results reflect the real input. The using directives for the VimAutomation.Sdk Util10, Util10Ps and Interop.V1.Runtime namespaces appear unneeded, so I drop them, but the build has to confirm that. A test should confirm three things: a supplied value such as TextMessage or Tags shows up on the output object, an omitted one stays at its default, and validation now sees the populated values.